Popups cannot take the size of their content into account when they choose where to appear. Popup positioning is being reworked so it can. The notification popup must keep its placement: top right corner pinned just under the main window's title bar.

Right now the notification popup overrides a parameterless GetDesiredLocation and also overrides GetTargetWorkingArea. GetTargetWorkingArea finds the screen whose bounds contain the desired point, and it returns an empty rectangle when the point is on no screen. The base popup's hooks are changing so that the desired location receives the content's bounding box. GetTargetWorkingArea is probably no longer a virtual hook, so my override has to follow that new signature.

The notification's width is fixed at 360, so I can ignore popupContentBoundingBox. I keep the existing title-bar math, which still runs on the UI thread. I keep GetTargetWorkingArea as a plain protected helper rather than drop it, because the off-screen case still matters. It calls GetDesiredLocation with Rectangle.Empty, which is harmless since the argument is unused. I still need to check whether anything in the base class or in subclasses calls GetTargetWorkingArea and expects it to be virtual. A test should pin down that the popup lands at the same point as before, and that a window dragged fully off screen still yields an empty working area.